The font-reading code uses names that say nothing about what they hold. In the segmented Type 1 font loader, the little-endian length of each section header is accumulated in a local called `way`. This name, and others like it across the font readers, makes the parsing hard to follow and check. Rename them to descriptive names and leave behaviour unchanged.

In this loader the code checks each section's type byte against the expected `sects` entries. It then assembles the section length from four bytes, lowest first, shifted by 0, 8, 16 and 24. That value sits in a local named `way`, which is then copied into `sizeArray[i]` and `realsize`. The name hides that this is a section byte count, and a reader has to trace the shifts to work it out. I'm renaming it `sectionSize`, which is both where it is declared and every place it is assigned or read. Nothing else changes. The byte order, the `size - 18` buffer, the exception text and the handling of the last segment all stay exactly as they are.

The same cleanup is happening in the other font readers. There, `bldn_t_get_info` becomes `canParse`, `GetValue` becomes `LoadTable` along with its callers, and the `eSop` parameters become `offset`. Those callers need updating too. No test should change result, so the existing font-loading tests are the check that nothing shifted.